In the weapon shop's select screen, a weapon reached through a limited-time offer shows and charges the weapon's normal shop price, not the offer's price. A weapon that is still locked behind VIP can also be bought outright. The offer's price should be shown and charged, and tapping buy on a VIP-locked weapon should open the VIP page without spending anything.

Today WeaponSelectState always reads the price label and icon from the weapon's ItemInfo, price_count and price. The buy button always goes through BuyItemInfoPack(weaponInfo.ID, 1). So an offer weapon opened from recommend_01_okbtn lands on AWM with the regular price, and the offer is never used. Nothing checks VIP availability. I'll look up the LtoInfo by key only when weaponInfo.IsLto(), and use its price_count and price for the label, the icon and the purchase, through BuyLtoInfo. Otherwise everything falls back to ItemInfo as before. The payment fallback must also send the offer's price item, or the player lands on the wrong currency tab. On buy, IsVIPInavailable() is checked first and routes to PlayerInfoState with PageInfo.Vip. That way a locked weapon opens the VIP page and nothing is spent or equipped.

The tests should pin both paths. For the offer, give 100 of item02, finish MissionInfo_01 and open the offer. The price reads 60, and buying leaves 40 gold, with the sale panel gone. For VIP, give 1000 gold and pick the sniper at weaponshop_01_item3. Tapping buy shows the VIP tab, and gold still reads 1.00K.